On Mono, editing a cell in a ZalverioDataGridView fires the screens' CellValidated handlers before the new value is in the cell. The handlers work the line out from the cells, so they see the old value. Picking a different item from a lookup (combo) column's list is also not treated as a pick: the item line is not filled from the item master, and a chosen lot gets looked up as typed text. In addition, F4 and Alt+Down do not open a lookup cell's list on Mono. All of this should behave as it does on .NET.

Today ZalverioDataGridView does not override OnCellValidated, so the event is raised whenever the runtime raises it. On Mono that is inside CommitEdit, before the edited value is written to the cell. On .NET the value is written first, and CellValidated is raised while the cell is still in edit mode. The screens' handlers read the line back from the cells, so on Mono they work with stale data. ProcessDataGridViewKey only handles Enter for TabOnEnterKey and passes everything else to the base class. Mono's grid only begins the edit on F4 and never drops the list down.

My fix is to override OnCellValidated. When the validated cell is the current cell and it is still in edit mode, I parse its EditedFormattedValue through ParseFormattedValue, using the cell's InheritedStyle, and assign the result to Value before calling the base method. If the event is for some other cell, or the grid is not in edit mode, I call the base method unchanged. I considered changing CommitEdit or the screens' handlers instead. Doing it at the point where the event is raised keeps the handlers unchanged and matches the .NET ordering with the least reach.

The harder part is the lookup pick. The screens treat a read-only ZalverioComboColumn cell in CellValidated as one whose item was picked from the list, and the item cell then fills the line. They treat the column's OpenList flag as "the list is open", so a picked lot is not looked up as typed text. I decide a pick by comparing the parsed value with the old Value as strings, using Extension.Tostring, before I assign. An unchanged value therefore goes through normal validation. For a pick, the cell has to read ReadOnly only while the handlers run. Setting the real ReadOnly property would persist and could fire other events. So I store the cell in an internal oPickedCell field on the grid and override ReadOnly on ZalverioComboCell to also return true when it is that cell. The setter still writes to base.ReadOnly. OpenList is set on the column for the same window. Both are cleared in a finally block so an exception in a handler cannot leave the cell locked. I update the OpenList comment to mention this second meaning.

For the keys, ProcessDataGridViewKey handles F4 with no modifiers, or Down with Alt. This applies only when the current cell belongs to a ZalverioComboColumn and is not ReadOnly. If the cell is not yet in edit mode I call BeginEdit(true), and I set DroppedDown on the editing ComboBox and return true. The ReadOnly check means a cell that is mid-pick would refuse, which is fine. Any other key falls through to the existing logic. I still need to check that nothing else reads ReadOnly on these cells during validation in a way that would misbehave.

Tests should pin down several things. A handler must see the new value in a text cell during CellValidated. Choosing a different combo item must show the cell as ReadOnly and OpenList as true inside the handler, and both must revert afterwards, including when the handler throws. Re-selecting the same item must not count as a pick. F4 and Alt+Down must open the list on an editable lookup cell and do nothing special on a read-only one.